The authentication module no longer builds against the current server communication API. Every place where it sends a request to the server and hands over its response handler (email status check, email account creation, password change and reset, sign-out, Facebook merge validation and merge) fails to compile, because the compiler cannot tell which response type each call should produce. The campaign claim flow has the same problem. Login, account and Facebook linking must compile again and keep sending the same requests to the same handlers, so sign-in and account management work as before.

Right now every server call in AuthenticationModule follows one pattern. I build a request object such as GetEmailAddressStatusRequest or MergeFacebookAccountRequest, fill in its fields, and pass it to ServerComManager.Instance.Request together with a private handler given as a method group, for example OnGetEmailAddressStatusResponse. Each handler takes one strongly typed response parameter: GetEmailAddressStatusResponse, CreateEmailUserAccountResponse, ChangeEmailUserPasswordResponse, ResetEmailUserPasswordResponse, SignUserOutResponse, ValidateFacebookMergeResponse and MergeFacebookAccountResponse.

Request is probably generic over the response type now, with the callback typed as a delegate that takes that response. C# cannot infer a generic type parameter when the only source is a method group in the delegate's input position. The argument list gives it nothing to bind the response type to, so each call fails with a "type arguments cannot be inferred" error. I still want to check ServerComManager's current signature to confirm this, and to see whether an overload was added that makes the call ambiguous.

The smallest fix is to state the response type at each call site, as in Request<GetEmailAddressStatusResponse>(aServerRequest, OnGetEmailAddressStatusResponse). There are other ways. I could wrap every handler in a lambda with a typed parameter, or cast the method group to an explicit delegate type. I could also change Request so the response type is tied to the request type and can be inferred. Lambdas and casts add noise at every call and hide the handler's name. Reworking the request hierarchy reaches into every request class and the communication layer, which is far more than getting this module to build needs. The explicit type argument says directly which response the handler expects and leaves the handlers untouched.

The one thing to watch is that each type argument matches its handler's parameter exactly. If I give a base response type while the handler takes a derived one, or pair the wrong response with a handler, it will either fail to compile or mask a mismatch. I copy the type from each handler's signature. I leave everything else around the calls alone: the Uri.EscapeDataString on the email, the SwrveToken and DeviceType fields, the mIsLogOutForAccountSwitch flag set before sign-out, and the Facebook branch that only sends the validation request on success and handles LoginCancelled separately.

Outside this file, CampaignModule makes the same kind of call with OnCampaignClaimResponse, so it gets Request<CampaignClaimResponse>. Other modules probably call Request with method-group handlers too. I'll search the project for every ServerComManager.Instance.Request call and check each one, since any that rely on inference will break the same way.

For tests, the main check is that the project compiles. Beyond that, I want a test that stubs ServerComManager and pins down that each authentication flow sends the expected request type and that its response reaches the matching handler with the right concrete type. That covers email status, account creation, password change and reset, sign-out, and both Facebook steps. A similar test for campaign claim would confirm that OnCampaignClaimResponse still receives a CampaignClaimResponse.